The GetAccountMap converters are tied to the old message library of their own protocol version. The V3_7 converter builds and reads `MessageSetup3_7Library` request and response types, and V4_2, V4_5, V4_10, V5_0 and V5_3 each use their own library too. The GetAccountMap request and response should come from the 5.2 message library for every protocol version. That way the sequence layer handles one message type for this operation, and the per-version converters stay in step with each other.

Today the V3_7 `GetAccountMapParameter`-style converter returns a `MessageSetup3_7Library.IF.AppReqExtGetAccountMapNS.AppReqExtGetAccountMap` from `ToReqMessage`. It builds that object and fills it through `CopyValue.CopyTo(true, ParameterTable, input, outMessage)`. `ToResSdkIF` takes the matching 3_7 `AppResExtGetAccountMap`. The V4_2, V4_5, V4_10, V5_0 and V5_3 converters are being moved to `MessageSetup5_2Library` in the same way, so V3_7 has to follow. Otherwise its signatures no longer match what the shared sequence code probably expects for this operation.

The change itself is narrow. I replace the namespace prefix in the `ToReqMessage` return type, in the local `outMessage` declaration and construction, and in the `ToResSdkIF` parameter type. I leave the parameter tables and the copy calls alone. The mapping keys are plain strings such as "AppReqExtGetAccountMap.SpecialUserType", and they contain no library version. They still resolve only if the 5.2 request and response classes have the same member names as the 3.7 ones, for example ApplicationRegistration, SpecialUserType, Result and AccountMap, and that needs a look. The one real risk is that `CopyValue` misses a field and the value is silently left empty.

Callers of these methods also need checking. Any code that passes a 3.7 response into `ToResSdkIF`, or sends the result of `ToReqMessage` through a 3.7-typed channel, has to be switched to 5.2, and the project must reference the 5.2 library. A test should run a round trip through the V3_7 converter. It should check that SpecialUserType and the other request fields land on the 5.2 request object. It should also check that Result, SpecialUserType and AccountMap come back from a 5.2 response into `ResGetAccountMap` unchanged.